Footsteps go silent once the player walks far from the scene origin, because the audio listener stays fixed at the origin. The game should hear from where the player is, so footsteps stay audible wherever the player walks. Footprint decals should keep appearing as they do now.

Today the listener sits at the origin. The test pins that down: after the player is moved to z = 30 it asserts that footStepAudioSource is not playing, while DecalCount still grows. That is wrong for the game. Hearing should follow the player and not a fixed point. In the other file I am making the manager object move itself to Player.instance.position in LateUpdate. It does nothing when there is no player instance. LateUpdate means it follows the player's final position each frame. The manager moves with the player, and probably the listener with it; I still need to confirm the listener lives on or under that object. I prefer this to adding a new listener to the player, because that would risk two active listeners.

The test has to change with this. At z = 30 the footstep source should now be playing, and the decal count should still rise. I only change that assertion and the two comments. The earlier check near the origin and the uv rectangle check stay as they are.